Several files in the setup program and the shared UI code spell out long fully qualified names inline, such as System.Windows.Controls.TextBlock, System.Windows.Media.Brushes, System.Threading.Tasks.Task, System.Runtime.InteropServices.DllImport and MondiRadio.UI.RenderFallback, even where a using directive would do. This makes the setup window, the app startup and the render fallback helper noisier and harder to read than the rest of the code. They should use the short names, backed by the right using directives, with no change in behaviour.

The setup window builds its language combo box, the step list on the left and the step highlighting in code. Each time it names a WPF type in full: ComboBoxItem, TextBlock, Brushes.White, FontWeights.Bold and Normal, and the SelectionChangedEventArgs in the Language_Changed handler. The two async methods, RunInstallAsync and RunUninstallAsync, declare their return type as System.Threading.Tasks.Task. The file already imports System.Windows, so the FontWeights prefix was never needed. Nothing here is broken. It is just clutter, and the same habit shows up in the RenderFallback P/Invoke declarations and in App's call to RenderFallback.ForceSoftware.

I'll add using System.Windows.Controls and using System.Windows.Media to the setup window and shorten every occurrence. I'll also add using System.Runtime.InteropServices to RenderFallback so the three DllImport attributes read cleanly, and using MondiRadio.UI to App. A file-scoped alias or a global using file would also work. Plain per-file usings keep each file self-contained and match how these files already import namespaces. For Task I add no using. App already calls Any and uses StringComparison without importing System.Linq or System, so implicit usings are probably on and System.Threading.Tasks is probably covered. I should confirm that in the project settings before relying on it.

The main risk is name clashes from the new imports. System.Windows.Controls has a Page type, and this window has its own Page enum used in Show(Page.Progress) and the step index switch. If that enum is nested in SetupWindow or declared in MondiRadio.Setup, it wins over a type brought in by a using directive, so Page keeps resolving to the enum. I still want to check where it lives. Brushes could become ambiguous if the project also references Windows Forms or System.Drawing through implicit usings. I'll look at that, and the build will tell me either way.

This change does not alter behaviour, so no new test applies. The check is that the solution builds with no new ambiguity errors or warnings. A quick run of the installer should still show the same language list, the dimmed step list with the current step in bold, and working install and uninstall flows. The --software switch should still force software rendering.